Two converters in the PosSmartDevice converters namespace use misleading local variable names in their Convert methods. One turns a MaterialOperationType into a value/label pair and names its local dictMaterialOperationType. The other does the same for PrintDesignType and names its local dictPrintDesingType. Each variable holds a single KeyValuePair, not a dictionary, and the second name is misspelled. Readers can easily think a collection is being built. The locals should be renamed to say what they hold. Behaviour, defaults and the returned values must stay exactly the same. This fits the naming cleanup going on across the data and helper layers.

Both Convert methods work the same way. Each declares one KeyValuePair local and sets it first to the Sales entry with its localized label. For the material operation converter that label comes from ResourceKeyMTOperationTypeSales. For the print design converter it comes from ResourceKeyPDTypeMaterialTX. If the incoming value is the right enum, a switch overwrites that local with the pair for the matching member, and the method returns the local. Nulls, other types and enum members without a case all fall through to the Sales default, as the leading comments say.

The problem is only the names. "dict" suggests a Dictionary, but the local holds one pair that a single item in a bound list displays. "Desing" is a typo for "Design". Neither name explains what the method returns, and anyone scanning the file has to stop and check the declared type. Across the related files, other names are being brought in line with what the code actually does: a stations list that holds material groups, a GetLayoutByGuid that checks a layout number, and Set-prefixed methods that only read. This is the same kind of fix.

I'm renaming the locals to operationTypeItem and designTypeItem. They are short, they describe one item of the enum's display list, and they drop the misspelling. I thought about a larger cleanup: replacing the switch with a lookup table, or removing the duplicate Sales assignment that the Sales case repeats after the default. Both would change structure and could shift how the default case behaves. They also go beyond a rename, so I'm leaving the logic as it is. The comments about Sales being the fallback are still accurate, so I'm keeping them.

The edge cases stay as they are because only identifiers change. A null value still returns the Sales pair. A boxed integer or any non-enum object fails the `value is` check and also returns Sales. An enum member the switch doesn't cover returns Sales too. Every label is fetched through LocalizationHelper.GetTextValue with the same constant key in the same place. Since these are method locals, nothing outside the methods can refer to them, and XAML bindings see only the returned object.

Nothing else has to change for the rename to compile. Since XAML and other callers only see the returned pair, the local names are invisible to them. I still need to make sure the ConvertBack methods don't use similar names that should be renamed the same way. The rest of the file outside these two Convert methods probably needs a quick look for the same "dict" pattern too.

Any test should check behaviour that this change must not alter. For each converter, call Convert with every enum member in the switch and check that the returned KeyValuePair has that member as its key and the expected localized text as its value. Also call it with null and with an object that is not the enum, and check that both return the Sales pair. If these tests pass before and after the rename, that shows the rename did not change behaviour.